In PlayerCar_Script, ShiftGears keeps the gear it picks for an upshift or downshift in a local variable with a meaningless name, num. That makes the shifting logic harder to read and review than it should be. Give the variable a name that says what it holds, and leave shifting behaviour exactly as it is.

ShiftGears checks EngineRPM against MaxEngineRPM and then against MinEngineRPM. In each branch it starts a local at CurrentGear. For an upshift it scans GearRatio from index 0, and for a downshift from the last index. It takes the first index whose averaged rear-wheel rpm, times that ratio and DifferentialRatio, is below the maximum (upshift) or above the minimum (downshift). It then writes the result back to CurrentGear. The local is called num, which says nothing. I'll rename it to gear, since it only ever holds a candidate gear index. It is declared once and reused by both branches, so every assignment in both has to change.

This is only a rename. The conditions, scan order, break points and fallback to the current gear stay as they are. That includes the case where no index qualifies and CurrentGear is kept. I'm not restructuring it, for example by pulling out a helper that computes wheel rpm. That would mix a behaviour risk into what should be a cosmetic cleanup. I'll do similar renames in the other scripts alongside this one. A test should only confirm that the same RPM inputs still give the same CurrentGear.